After a conflict is resolved on the server, the run goes straight to SyncEachItem. The delete tables never reach the other devices and never get their answer first, so deletions can race with the per-item sync. The deletion dialog also cannot appear before the conflict dialog closes. The deletion step should finish with every device before items sync, and the user should see the pending deletions.

Right now ConflictSelectOkCMDExecute on the server closes the conflict table first and then calls MakeDeleteTable. MakeDeleteTable ends by setting syncTaskViewModel.CurSyncTaskState to SyncEachItem. Nothing sends each device its destination delete table or waits for M15. The client side does the same. I'm reworking both so the deletion step sits between MakeSyncTable and SyncEachItem. MakeDeleteTable will hand off to syncTaskViewModel.SendDestDeleteTables, which sets IsShowDeleteTable, sends tables to devices that have any, and moves to SyncEachItem only once every device in PreDestSyncDataDevices has answered M15. If no device has a table, it moves on at once.

I move IsShowConflictTable = false to after MakeDeleteTable so the dialog can show IsShowDeleteTable before deletions go out. The other path that hides the conflict table also needs to reset syncTaskViewModel.IsShowDeleteTable to false. A test should check that a server-started run carries the new files, the conflict and the deletions across, that the server shows its deletion, and that a client not notified of deletes declines with M15.